The test classes that need a fresh temporary \User\ folder each repeat the same setup and teardown. Several also keep their own copies of the start-module-and-apply-lines and wait-until-condition helpers, and these copies differ slightly. I want one shared version of each, so the tests stay consistent and are easier to maintain.

LicenseRequestTests creates a fresh temporary directory per test. It points CRESTRON_USER_DIR at that directory in its constructor, and in Dispose it clears the variable and deletes the directory. GalvavexTests carries the same three members word for word. I plan to move them into an abstract base class that implements IDisposable and exposes folder as protected readonly. LicenseRequestTests then only needs to derive from it and drop its own copies. Its Request helper reads RequestLicense.pau from folder and keeps working because the field keeps its name. The [Collection("User folder")] attribute stays on each class, since the environment variable is process-wide and these classes must not run in parallel.

The polling helpers also differ between classes. One sleeps in fixed 50 ms slices. Another uses SpinWait.SpinUntil. Galvavex has a Stopwatch loop. I'll keep the Stopwatch version as the shared one and route every caller through it. The existing tests are the check: they should all still pass unchanged, and no temporary folders should be left behind afterwards.